In the festival popup controllers, local variables in OpenPopup are named with a leading underscore (`_request`). That makes them look like fields, the same as `_closedCallback`. Locals should have descriptive names without the field-style prefix, so readers can tell locals from fields at a glance.

In OpenPopup, the character message popup casts the incoming request to FestivalCharacterMessagePopupRequest and stores it in a local called `_request`. That local sits right next to the real field `_closedCallback`. The underscore prefix is the convention these classes use for fields, so the local reads like class state when it isn't. I'll rename it `messageRequest`, which says what kind of request it is. That reads better than a bare `request`, which is already the method parameter's name and would clash. The sibling popups have the same problem, so they get matching names: `introRequest`, `buildingRequest`, and `oldClosedCallback` in place of the vague `toFunc`.

This is a pure rename within method scope. The cast, the assignment to `_closedCallback`, and the UpdateInfo call with FestivalCharacter and Message stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. Existing popup tests, if any, should pass unchanged, and a compile confirms no stray reference to `_request` is left.